The battle code for effect scaling, power calculation, spawn and trap placement, and gold drop counts is full of explicit float casts that add nothing. Arithmetic that is already float is wrapped in casts, and so are integer sub-expressions that C# would promote anyway. This makes long formulas such as the spawn position lines hard to read and compare with the comments that explain them. I want these expressions tidied so the math reads plainly. Every computed value must stay exactly the same: scales, effect power, positions, jitter ranges and gold counts.

Right now every place in BattleControl that mixes the integer `level` or `pos_idx` with float constants casts the int to float first. Examples are `(float)level * 0.01f`, `(float)level * 0.5f` and `(float)(pos_idx / 2 % 8 / 2 * 300)`. Random jitter terms are cast the same way. The surrounding comments describe the formulas in plain arithmetic, but the code buries that arithmetic under casts. This matters most in the map spawn formula, where several terms in a row each carry a cast.

None of these casts changes the result. In `level * 0.01f` the int is promoted to float implicitly, so dropping the cast keeps the same float multiplication. For `(float)UnityEngine.Random.Range(0, 200) / 10f` the divisor is already `10f`, so the division stays in float either way, and the jitter still runs from 0 to 19.9. The terms that really matter are the integer ones, like `pos_idx / 2 % 8 / 2 * 300`, `UnityEngine.Random.Range(0, 200) / 100 * 50` and `UnityEngine.Random.Range(0, 200) / 10`. Their integer division happens inside parentheses before anything touches a float. The old cast wrapped the whole parenthesised group, so it only converted the finished int. I will keep those parentheses intact so truncation still happens first. Moving the division into float would quietly change the 0-or-50 step and the 120/45 scatter steps.

I am not adding a helper for the repeated `1f + level * 0.01f + add_size` scale expression, even though the code invites one. The task is only about readability of the existing formulas with zero behaviour change, and merging the mirrored branches would be a separate refactor that needs its own review. I will also keep the grouping as it is, for example `1f + (level * 0.01f + add_size)` on y and z against the ungrouped x form. Regrouping float addition could in principle change rounding in the last bit.

One case needs a check. In the power formula, `eftPower + level * eftLvupGap` only stays a float multiplication if `eftLvupGap` is a float field. It is probably float, given how the data is described, but I need to confirm that in the Xmls definition before I drop the cast. If it turns out to be an int, the product would be computed in int first. The value would match for normal data, but it would no longer be the same operation. The gold counts use `level * 0.5f`, which is float, so `(int)((1f + level * 0.5f) * 0.8f)` still truncates the same way. Level 0 still yields zero of both, so the fallback single small gold still applies. The `mapPartW * (pos_idx / 16)` term is already cast-free and stays as it is.

Nothing else has to change. The casts are purely local, so no signatures or other files depend on them.

A test should pin the outputs rather than the syntax. It should check the gold counts for a range of levels, including level 0 and level 3, against the comment's example of 2 large and 0 small. It should check the effect scale for a few levels and `add_size` values in both mirror states. It should also check effect power for a known base and gap, such as 120 plus 10 at level 5 giving 170, and 340 at atk 200. For positions, seeding UnityEngine.Random and comparing the spawn and fallen-rock coordinates before and after would show that the integer steps still truncate and the jitter bounds are unchanged.